The symbol detection loop in the score recognition code uses hard-coded numbers: one for the marker value that flags a symbol position, and one each for how many base, suffix and attribute pictures to try. If those definitions change elsewhere, this loop silently drifts out of step. It should follow the shared definitions, and detection behaviour must stay exactly the same.

Right now the scan over x tests whether the AND of qx at a1 through a4 equals exactly 32 and the OR of qx at a5 through a8 is zero. The comment on that test only calls 32 a magic number. Inside, j runs from 0 to 2 and picks a max of 16, 8 or 3 together with the matching BitmapPict and DetectedPict arrays for the class, suffix and attribute sets. The max probably bounds the inner search over those arrays, so a literal that disagrees with the real set size would either skip pictures or index past the end. I plan to use the named values FlagClass, NumberOfBase, NumberOfSuffix and NumberOfAtr in place of the literals.

I could take the bound from pict.Length instead. However, the pict and detectedPict arrays may not be sized the same way, so I prefer the named counts that probably already define these sets. Before relying on them I still need to check where they are declared and confirm they equal 32, 16, 8 and 3. The flag test must stay an exact equality on the AND result, not a bit test. A regression test should run detection on sample images and confirm the detected class, suffix and attribute results are unchanged.